The Adaptive RSI Peaks system (ARSI-P) refers to line-style, parameter-type, system-class, palette, signal and chart-zone values by short names such as SolidLine, Integer, Real, Both, Scale, Buy, Sell and Indicator. These no longer line up with the shared enumerations, so the class does not build alongside the other adaptive systems. It should use the current member names and register as an oscillator system. Its long and short entry markers should be drawn in the system's own plot zone, so ARSI-P matches its sibling systems and the project builds again.

Right now the ARSI-P class sets itself up with a single dark-gray solid line. Its four parameters are typed Integer, Integer, Real and Real: two adaptive period bounds and the low and high RSI levels. It calls InitializeSystem with enuSystemClass.Both. It draws its custom scale with the palette's Scale entry. In RunSignals it adds Buy and Sell signals at afDest(lLast) into the Indicator chart zone. Every one of these is a short, unprefixed enum member.

The sibling systems (ACCI-P, ACCI-C and the focused RSI system) are moving to prefixed names at the same time. That tells me the shared enumerations now use prefixed members, and the old short ones are probably gone. The cause is plain: this file names enum members that no longer match. I could add the old names back as aliases in the enum definitions. That would only keep two naming schemes alive, and it would hide which zone and class each system really wants. So I will rename the references here to the same members the siblings use.

Most of the mapping is one to one. SolidLine becomes the solid line style, Integer stays integer, Scale becomes the scale palette entry, and Buy and Sell become the long and short signals. Three need more thought. Real becomes the float parameter type. The two level parameters are declared Single and have a step of 0, so float is the right fit and nothing about their values changes. Both becomes the oscillator class, which is what ACCI-P and ACCI-C choose, and the focused RSI system moves from Timer to oscillator too. Indicator becomes the system plot zone. The signal y-value is afDest(lLast), an RSI reading, so the markers have to sit in the pane where PlotFullIndicator draws the RSI and not over price. The system plot zone is probably that pane, but I want to confirm this against how the zones are drawn.

The signal logic itself stays as it is. The conditions on bWasOverSold, bLongEntered, bShortEntered, sngRSIEXT against fLevel1 and fLevel2, and the lCurrentPos updates do not change. Only the enum arguments change. I will still look through the rest of the file, and any other ARSI-related code, for leftover short names. The compiler should catch those, though.

A test should check four things. First, the project compiles. Second, ARSI-P reports the oscillator class. Third, its parameter types read integer, integer, float, float in that order. Fourth, on a series that dips below the low level and turns back up, a long signal lands at afDest(lLast) in the system plot zone, and the mirrored case above the high level gives a short signal in the same zone.